The code is cluttered with redundant casts, `ToString()` calls on values that are already strings, and a stray double semicolon. One lookup table also rebuilds its whole array on every loop pass. These should be tidied without changing behaviour, so the code reads cleanly and compiler or analyzer noise goes away.

In the drive-info handler, `FileHpInfo` is built with `(HpDB_Node)null`, and `BuyerName` and `Esn` are passed through `ToString()` before going into labels. `BuyerName` is already compared with "Unknown", and both are probably plain strings, so the conversion adds nothing. The null cast is only needed if `FileHpInfo` has another single-argument constructor that `null` could also match. I still need to check its overloads, because a bare `null` would not compile if the call became ambiguous. There is one behavioural edge to note. If `Esn` were ever null, `ToString()` would throw, while direct assignment just leaves the label empty.

The same cleanup applies elsewhere. I can drop the casts of `this` to `HpDB_Node` in the system constructors and the int and decimal casts in the coordinate conversion, since those are implicit widening conversions. The `ToArray` call in `GetParameterTable` moves out of the loop so it runs once. A test should confirm that the table still holds 2047 entries from -1023 to 1023, and that the coordinate results are unchanged.